When the code builds SQL insert and update text, date values are written using the machine's current culture. On servers with non-US regional settings the literal can be misread or rejected by SQL Server. Dates should be written in a fixed, culture-independent form.

In both the insert value builder and the update builder, a date value is turned into a quoted literal with value.ToString(). When the value is null or out of range, it has probably been replaced with SqlDateTime.MinValue first. Both DateTime.ToString() and SqlDateTime.ToString() follow the current thread culture. So the same row produces text like "03/04/2024 1:00:00 PM" on one machine and "03.04.2024 13:00:00" on another, and SQL Server may then swap day and month or refuse the value.

I'll fix it by reading the DateTime out of either shape, using .Value for SqlDateTime and a cast otherwise. I'll format it as ISO 8601 with a 'T' separator and milliseconds under CultureInfo.InvariantCulture. SQL Server reads that form the same way whatever its language and DATEFORMAT settings are. Both builders need the same change. A test should run under a culture such as de-DE and check that the literal comes out exactly. It should also cover the MinValue fallback.